The login window doesn't gate anything today. Whatever is typed, closing it takes the user on to the check-in screen and then the main form, so anyone can reach the application without a matching password. The sign-in step should let a user through only when the typed password matches the one stored for that user name. A failed or abandoned sign-in should end the program without showing any other screen.

Right now Program.Main calls new LoginForm().ShowDialog() and ignores the result. Submit looks up the stored password for the typed name and prints "Password record found for user." once per matching row, but it never compares the password. So the dialog has nothing to report, and closing it always leads to CheckIN and then MainForm. The fix has two sides. When the typed password equals the stored value, Submit sets DialogResult to OK, and with ShowDialog that also closes the window. Main then returns early unless ShowDialog gives OK. I'm using the dialog result rather than a separate flag or event because ShowDialog already returns it and the rest of the startup code already runs off a modal login. A name stored twice still prints once per row, and any row that matches signs the user in. An unknown name or a wrong password leaves DialogResult at None, so the window stays open and the user can try again.

The program-level test now has to sign in before it can see the later screens. I'm making it a theory. It seeds an "owner"/"key" row, types the password once on the first LoginForm and submits, clicks Return to Main on CheckIN, and closes every other window. With "key" the screens should be LoginForm, CheckIN and MainForm. With "wrong" the login stays open until the timer closes it, only LoginForm should appear, and the thread must still end. The LoginForm test should also check that DialogResult is None after a failed submit and OK after the right password.